The toast-notification class no longer builds against the reorganized server and UI helper namespaces. The navigation helper it calls to open the read link has moved under the UI namespace. There is also no way to record which contact a notification belongs to. I want it to compile again, open the read link the same way, and carry an optional, non-serialized reference to the contact.

Today the toast action builds a read URI with TorvonoProfile.Uri_pda.Read. If Sender is a ulong it uses that id, and otherwise it uses Another_folder. It then passes the URI to TELDERIA.Helper.Navigate.TryRead and queues removal from the notification list on the UI dispatcher. The rest of the project is moving to a new layout. Helpers now live under TELDERIA.UI.Helper, Statuses is imported statically, and contact members are unified as Profile, GetGroup and State. So the old TryRead call is stale, and I point it at TELDERIA.UI.Helper.Navigate.OpenBrowser with the same null and uri arguments. I still need to confirm that OpenBrowser accepts a null page, since the old call passed null too.

I also add an internal RelatedContact property of type TELDERIA.Server.ContactBase. It defaults to null when no contact applies. It is marked IgnoreDataMember, like dynamicObject, so serializing the notification does not try to persist a live contact graph. A test should check that a serialized and restored notification comes back with RelatedContact null, and that triggering the action still opens the URI and then removes the entry on the dispatcher. I also add a using for System.Net.